Comparing a SeverityKey, ValidationMessageKey or ValidationResultKey against an object of some other type through Equals(object) throws an invalid cast exception instead of returning false. This breaks ordinary equality use, such as in mixed collections or general comparisons, and violates the Equals contract.

In each key type, the override of Equals(object) starts by hard-casting its argument to its own type. A null argument casts fine and then fails the null check, which uses the static object.Equals so the overloaded == operator is not involved. An argument of any unrelated type, though, throws InvalidCastException before that check is reached. Equals must simply answer false for a foreign type, so the fix is to use the as operator. It yields null for both a null argument and a mismatched type, and the existing !Equals(key, null) guard already turns that into false. I keep that guard as it is rather than adding an explicit type test, since the null-to-false path is already written and correct.

The same pattern appears in all three classes here, and I fix each one. Other key classes probably repeat it and need a look too. Tests should check that each type's Equals returns false for null, for an object of an unrelated type such as a string, and for an instance of one of the other key types. They should also check that equal keys still compare as true.